In the serial-number grid, clicking the edit or delete button on a row does not always act on that row. The handler reads whichever row is currently selected, so if the selection and the clicked row differ, the wrong serial number is edited or deleted. If nothing is selected, the click can also fail outright. Edit and delete should always work on the row whose button was clicked, so users never change or remove a serial number they did not mean to.

The CommandCellClick handler on gvSeriNolari reads the Id, SeriNo and Miktar values from gvSeriNolari.SelectedRows[0]. It uses them to open frmStokSeri for editing, or to build the delete confirmation, and then it finds the grid row again by that Id. Clicking a command button does not necessarily make its row the selected one first. So the values can come from a different row than the one the user pressed. If SelectedRows is empty, indexing [0] throws instead.

The event args already carry the clicked row as e.Row, so I read Id, SeriNo and Miktar from e.Row in all three places. I could instead force the selection to follow the click before reading it, but that relies on event ordering I would have to check. It also changes what the user sees, just to pass data along. Reading from e.Row is direct and avoids the empty-selection case. The later lookup of gvRw by seriId stays as it is. Since seriId now comes from the clicked row, the edit update and the Rows.Remove target that same row. The cast of s to GridCommandCellElement and the column-name check on ColumnInfo.Name stay untouched.

A test should select one row, then click the Delete button on another row. It should check that the confirmation names the clicked row's SeriNo and that only that row is removed. A second test clicks Edit with no selection at all and expects the form to open with the clicked row's SeriNo and Miktar instead of throwing.